When the key-based join condition compares a table with a table on a different server and no alias is given for the second table, the generated condition leaves out the server qualification. The resulting SQL then references the second table as if it were local. The key condition should qualify the second table by server whenever the servers differ, as the non-key condition already does.

In the key-condition method, the second prefix is built by calling CreatePrefix with l_bDifferentServer && l_bAliasSecond as the flag. The comment above it says CreatePrefix returns a non-empty alias before it looks at the server flag. So when an alias exists, the flag does not matter. When there is no alias, the flag is false even if the servers differ, and the server part is dropped. That is the bug: the flag needs both conditions when either one should be enough. The sibling method further down passes !IsTheSameServer(...) || l_bAliasSecond. That matches the intent, and its comment even calls out the mismatch ("Unlike the key condition").

The fix is to change && to || so both methods behave the same. Then I reword the sibling's comment to "As in the key condition", since the difference it describes will no longer exist. I keep the existing l_bDifferentServer variable rather than inlining the IsTheSameServer call, to keep the change small. The first prefix is not touched. A test should build two tables on different servers with no second alias and check that the key condition's second operand is server-qualified. It should also check that a given alias still wins over the server name, and that same-server tables with no alias come out the same as before.